Handlers attached to the control's FileOk and HelpRequest events never run, because the wrapped save dialog's events never reach them. Handlers attached to its Disposed event do not run when the control's container is disposed. These events should fire, with the control as sender, so callers can validate, cancel, offer help and clean up.

Right now the class wraps a saveFileDialog and keeps its own onFileOkEventHandler and onHelpRequestEventHandler delegates. Nothing connects the inner dialog's FileOk or HelpRequest to those delegates, so subscribers never hear about them. Dispose only disposes components and then calls base.Dispose. This class declares its own Disposed event, probably hiding the inherited one, so the base class raising its event does nothing for the handlers attached here. Someone needs to confirm that declaration.

In InitializeComponent I will subscribe to the inner dialog's two events with lambdas. Each lambda null-checks the stored delegate and calls it with `this` as sender, not the inner dialog. FileOk passes through the same CancelEventArgs, so a handler that sets Cancel really does stop the dialog. I prefer this to hooking the inner events inside the public add and remove accessors, because those would need to track each subscription one by one. In Dispose I will raise our Disposed event only when disposing is true. Tests should call OnFileOk and OnHelpRequest on the inner dialog through reflection. They should check that the sender is the control and that Cancel carries back to the caller. Another test should dispose a Container and check that Disposed fires with the control as sender.